The debug pause menu's entity-spawn page has two behaviours with no regression tests. First, stepping the entity class left and right should move the drop class with it, in step: up to the top of the range and back down. Second, the score and damage digit displays should show the selected ship's values from the very first frame, not only after something changes. Both are easy to break without noticing in a debug tool that is rarely opened. Tests should hold both behaviours in place so a later change to either script fails loudly.

On the spawn page, horizontal stick input on `debugEntitySprite` steps `ScoreCount.debugEntityClass`. The drop controller keeps its own `debugEntityDropControl.entitySpawnDropClass`, and the two have to agree. There is also a set of one-digit HUD scripts, such as `debugEntityScoreThousands` and `debugEntityDamageTens`. Each one reads the chosen type and class and picks one of its public Sprite fields. Nothing I have today checks that the class and drop class stay together at the top of the range, or that the digits are right immediately after the display spawns. A display that only refreshes on change would show a stale digit. As far as I can tell, only test code needs to change here; the production scripts are probably already correct.

For the stepping test, I set `debugCPanel` to 42 and `debugCPanelSpawnPageThrSelect` to 1, create a `debugEntitySprite` with a SpriteRenderer, and run one frame. Then I tilt right 17 times, with 10 frames after each tilt so the repeat delay doesn't swallow inputs. That is more steps than the class range should need, so it exercises the clamp at the top. One tilt back left should leave both values at 14. Checking the pair as a tuple makes any drift between the two values fail clearly.

For the digits, I build each display the way its prefab holds it. A small `Hud(string)` helper finds the script type by name in the `ScoreCount` assembly and adds it next to a SpriteRenderer. It then fills every public Sprite field with a placeholder named after that field. This way I don't hard-code each script's field list. I pick type 3 (Cylo), class 1 (dark) and speed 0, which should give score 2500 and damage 40. The expected digits, read from the last three letters of the sprite name, are Zer, Zer, Zer, Two, Zer for the score places and For for damage tens. I use the name suffix because it doesn't depend on how each script prefixes its field names.

Edge cases: the script names have to resolve with `Assembly.GetType`, so I need to check they sit in the global namespace. The helper also needs `System`, `System.Reflection` and LINQ imports, which I should confirm the file already has. Both tests end with `AssertNoScriptErrors` to catch null sprites or missing components.